On the cover's help board, if a player presses a button and then releases off it, over the background, the button never goes back to its normal image. A press-and-drag-away should cancel cleanly: the button looks unpressed again and nothing acts.

Right now ClickEvent, on mouse down, raycasts and calls OnTouchDown when the hit transform's name equals this object's name. On mouse up it raycasts again and calls OnTouchUp only under the same name check. A release that lands elsewhere does nothing, so the button keeps its pressed texture. The release also never checks where the press began. Because the match is by name, any other object with the same name reacts too, which is why BoolTips gives its parts distinct names.

I'll make it a press-then-release. A flag is set only when the press hits this exact transform. On mouse up, only a flagged button responds, and it clears the flag. If the ray hits it again, OnTouchUp fires. Otherwise it puts m_texDefault back. Comparing transforms instead of names drops the duplicate-name caveat, so the BoolTips comment loses its reason.

A test should press the operation button and check for the pressed image, then release at 60,300. It should then check that the default image is back, help_fort_pref/text7 is still shown, and the level is still 1.